On the transfusion-reaction form, the "Returned bag" and "Bag not returned" group boxes can be edited as soon as the form opens. That happens before the user has said whether the bag came back. Both groups should start out disabled, so no data goes into the wrong section before that choice is made.

In the designer setup, grpBagReturned and grpBagNotReturned only get their Name, Size and Text, so WinForms leaves Enabled at its default of true. Both sections are therefore live when the form opens. A user can type a comment or tick hemolysis fields in a section that may not apply. The fix I'm making is to set Enabled = false on both groups in the initialization code. The default then sits with the layout, and I don't need an extra line in the constructor or Load handler that could fall out of step with the designer.

I still need to check that the code handling the returned / not-returned choice actually enables the matching group, and that it does so when an existing record is loaded. Otherwise saved data would show up greyed out. A test should confirm that both groups start disabled and that picking each option enables only its own group.